The battle startup coroutine in Battle still polls each manager's old m_bInitialized field. The data managers now come up on a shared base and report readiness through `initialized`. The startup needs to wait on that property, so the build compiles again and the battle still waits for every manager to be ready before it counts itself initialized.

Start adds UserDataManager, UnitDataManager, AchievementManager and RandomNumberGenerator one after another. After adding each one, it spins on that manager's m_bInitialized until it turns true. Only then does it set its own m_bInitialized. The new UserDataManager and UnitDataManager derive from BattleBehaviour and set `initialized = true` at the end of their Start, so the old field name no longer matches what they expose. The readiness check has to move to `initialized`. This class also has to set `initialized` itself, which suggests it probably shares that base.

I'm keeping the order of the waits as it is and not restructuring the coroutine. The comment says the flag is set last so that callers polling it see every manager in place. That ordering is the contract to preserve. AchievementManager and RandomNumberGenerator probably also need to expose `initialized`, and any outside code that reads this class's old m_bInitialized still needs checking. A test should confirm that `initialized` stays false until all four managers report ready, and becomes true only after that.